The licence utility reports success for an engine even when liccopy fails. Today, once liccopy exits, the utility fills in the engine folder in the config and returns true, whatever the tool's exit code is. A failed merge then looks the same as a good one, and the config is edited anyway. When liccopy exits non-zero, the engine should be reported as failed and its config should be left as it was. The process handle should also be released once the tool finishes.

Right now `Correct()` builds the liccopy arguments from the bare config and licence file names and starts the tool hidden, with the Bin folder as its working directory. It waits for the tool to exit, then calls `FileProcessor.Replace` to swap `ENGINE_FOLDER_PATTERN` for the engine folder and returns true. The comment already admits that the exit code is never checked, so a failed liccopy still counts as success. The `Process` object is never disposed either.

The fix is small. After `WaitForExit`, I read `proc.ExitCode` and return false for anything other than 0, before `Replace` runs. That way a failed tool leaves the config untouched. Returning false, rather than throwing, keeps the method's contract: the outer catch already turns exceptions into false, and a tool failure is an expected outcome, not an exceptional one. I also wrap the process in a `using` block so the handle is released on every path, including the early return. Reading `ExitCode` is only valid after the wait, so the order of the steps matters. The doc comment needs to list a failed liccopy next to a missing file and an exception.

The caller probably reports any false result with the same message it uses for missing files. The test expects "Dranetec8: configuration files not found" when liccopy fails, so I'm not adding a separate message here. The tests need a small refactor: a shared helper that places whatever liccopy the test wants. The existing stub keeps the success case. A new case uses a shell script that exits 1 and checks two things: the failure message appears, and the Dranetec8 cfg still holds its original lines with the placeholder path unreplaced.